The attribute-reading code in the item parser wraps every `Attributes["..."]` lookup in an explicit cast to `XmlAttribute`. The cast adds noise, and it has led to a wrong comment. The comment says a missing attribute makes the cast throw. In fact the cast of null succeeds, and it is the following `.Value` access that throws. A few spots also use a throwaway local right before returning or writing a value. I want this cleaned up so the code reads plainly and the comment matches what really happens. Parsing results and written output must stay exactly the same.

Each optional attribute on an item node, and on the media content node, is read the same way. The code does `((XmlAttribute)node.Attributes["name"]).Value.ToString()` inside a try with an empty catch, and the catch leaves the preset default in place. `XmlNode.Attributes` is an `XmlAttributeCollection`, and its string indexer already returns `XmlAttribute`, so the cast does nothing at compile time or at run time.

The cast also misleads. The comment on the first `url` read claims the cast throws when the attribute is missing. A C# reference cast of null to `XmlAttribute` just yields null. The exception comes one step later, when `.Value` is read on that null and throws `NullReferenceException`. The empty catch swallows it either way, so the behaviour has always been correct. Only the explanation is wrong. I want the comment to name the real failure point, because the next reader relies on it to trust every try/catch below it.

The repetition suggests a small helper that returns a default when the attribute is absent. That would remove the try/catch blocks entirely. But it changes the control flow and what gets caught. Right now a bad number in `length`, `bitrate` or `samplingrate` makes `Convert` throw, and that same catch handles it. A helper would have to reproduce that exactly, and it grows the scope well past a tidy-up. So I only drop the casts and correct the comment, and I leave each try/catch as it is. I also keep the redundant `.Value.ToString()` and the `strLen != null` / `strState != null` checks. They are harmless, and removing them is a separate cleanup.

The same cleanup covers the two temporaries. In the writer, `desc` exists only to be passed to `WriteCData`, so I pass `feedItem.Description.Trim()` directly. The comment above it still holds: a null Description throws from `Trim` before anything is written into the element. In the collection's two indexers, the local `value` is returned immediately, so I return the cast directly. The cast from `List[index]` to `ngItem` is a real cast and stays. The comment there about an unknown id is untouched.

I expect no edge case to change. A missing attribute still produces a null lookup, reading its `Value` still throws, and the catch still keeps the default. A present attribute yields the same string as before. Conversion failures are caught as before. The media content `url` reads for the streaming and thumbnail URLs follow the same pattern and get the same treatment.

A test should parse an item that has every attribute present and confirm each parsed field matches the value in the source. It should parse another item with all optional attributes absent and confirm the defaults: an empty string for the url and type fields, -1 for the numeric fields, `false` for `isDefault`, and 0 for the state. One malformed numeric attribute should still fall back to its default. On the writing side, writing an item should produce the same trimmed CDATA description as before. Reading the collection by index and by id should return the same `ngItem` instances.